In the main window, the exit button asks "프로그램을 종료 하시겠습니까?" and shuts down the whole application on OK. Closing the window any other way, with Alt+F4 or the title-bar X, skips that confirmation. Every way of closing should go through the same confirm-then-shutdown path. A few leftover product-name strings should also read AWCS instead of the old name: the help manual URL and the print job title. One exception log line names the wrong handler and should name btnDeptStts_Click.

Today CloseButton_Click shows an OK/Cancel message box and calls Application.Current.Shutdown() only when the user picks OK. Window_Closing is wired up but empty, so any close that doesn't go through that button (Alt+F4, the system menu, the caption X) tears the window down with no prompt. I want Window_Closing to route through the same confirmation. Calling MessageBox there directly would duplicate the logic. Instead I cancel the close and call CloseButton_Click(this, null).

That handler ignores its arguments as far as I can tell, so passing null should be fine, but I'll check. The catch is that Shutdown() itself closes windows, which fires Window_Closing again. A bool _bExit field, set to true just before Shutdown(), lets the second pass through without cancelling. Without it, the shutdown would be cancelled and re-prompt in a loop. If the user cancels, _bExit stays false and e.Cancel stays true, so the window remains open. That is the intended behaviour.

Separately, I'm replacing the FENDADEX strings: the help PDF path becomes AWCS_MANUAL_Ver2.0.pdf and the PrintVisual description becomes "AWCS". I'm also correcting the copy-pasted log prefix in the dept-status handler. A test should pin down four things. Alt+F4 plus Cancel leaves the window open. Alt+F4 plus OK exits once, with no second prompt. The exit button behaves the same as before. Any other window that might be open during Shutdown() probably also needs a look to confirm nothing else cancels the shutdown.